The scene behaviour for the amusement park gives other code no way to reach three things. It exposes no camera rig for following the player. It has no ordered sets of spots where roles are placed, such as entry points and seats. It cannot look up a device in the scene by its index. Amusement logic needs all three to place roles, point the camera at the main player, and find the device a server message refers to. Scene designers should be able to wire the camera and positions in the inspector.

Today CSceneBehaviour holds only the world-scene PlayMakerFSM and an array of scene objects, with s_Current as the static handle to the active one. Other code gets the current scene through that handle. There is no path from it to the scene's camera rig, its stand positions, or its amusement devices. The new amusement types (SceneItem with its ItemIndex, CSceneCamera, StandPlayerPosition) need a home that logic code can reach. The scene behaviour is the natural one.

For the camera and the positions I add serialized fields with read-only properties, so designers assign them per scene. By the doc comment, index 0 of the stand positions is the entry points. Devices are different, because each SceneItem already carries its own index. Asking designers to list them again would duplicate data that can drift. So I gather them with FindObjectsOfType the first time the map is requested and cache the result. That keeps the search off the hot path. The catch is that a device created after the first call will not appear. Two items that share an index silently overwrite each other, and the last one found wins. I accept that for now, since devices are placed statically in the scene.

GetSceneObjByIndex wraps TryGetValue and returns null for an unknown index, so callers must check for it. The namespace import for LoveDance.Client.Logic and for generic collections has to come in. Scene prefabs need the new fields filled in. A test should pin down that lookup by index returns the matching item, that a missing index yields null, and that the search runs only once.